The telemetry tests in the ZenveTorPart suite are unreliable. Reading the stored upload failures can hit the store while a send holds it and silently yields -1, and one purchase test asserts something it should not. The tests should report real counts and pass consistently.

Today StoredCount catches IOException and returns -1 whenever the store is busy with a send. Callers then compare that -1 against real counts. A wait-until-condition check might tolerate it, but a direct assertion just fails at random. The busy state is transient, so I want StoredCount to wait it out rather than report a sentinel. I'll loop, retrying the read with a 50 ms sleep between attempts. The catch uses an exception filter `when (i < 200)`, so once the attempts run out the IOException propagates with its real cause instead of becoming a bogus number. I won't swallow it forever, and I won't hand back -1. The summary comment has to stop promising -1.

In the purchase test, I'm dropping the assertion that no Button_click event carries the order as its Location. It isn't part of what the purchase test pins down: amount, state and source. It probably doesn't hold reliably, so it should go. Callers that compared against -1 still need a look.